When a bundle load request completes, its completion handlers run before the bundle is registered, so IsBundleInMemory still reports false inside them. Callers reacting to a finished load should see the bundle as already in memory. Otherwise their follow-up lookups fail or reload.

Right now the loader coroutine calls request.Resolve(assetBundle) first and only afterwards calls HandleBundleLoaded. That method reads request.TypedData and passes it to AddBundle. Resolve probably fires the subscribed callbacks synchronously, so any handler that checks IsBundleInMemory, or tries to fetch the bundle by name, runs before AddBundle has stored it. The comment above those calls even records this ordering. The fix is to swap the order: call this.AddBundle(bundleName, assetBundle) with the local bundle, then resolve. Once that is done, HandleBundleLoaded has no remaining purpose, since it only unwrapped TypedData again, so I will remove it and rewrite the comment to describe the new guarantee.

The early-return path just above, used for failures, is not affected. I still need to check that AddBundle cannot throw for a duplicate name, because that would now prevent the request from resolving at all. A test should subscribe to the returned request and assert that IsBundleInMemory(bundleName) is true inside the callback.